Two things go wrong around analysing a car. The kit an analysis leaves in the garage's kits tab cannot be turned back into a car. Picking it should lead into car making (the drive-type choice, then body design) and end with a second car in the garage under the default name "ルーキー号". The research points an analysis pays are also far too high. A car analysed over its whole durability should be worth its model's 50 points per rank step plus the group's analysis bonus. The result screen should show exactly that sum.

The item data accessor only has a fallback for an opened car (type 3): when the caller asks for CarData and the item holds a Car, it returns the car's data. A kit (type 9) holds a CarKit, so asking it for CarData falls through to default(T). Car making therefore has no car data to start from when the kit is chosen in the garage. I'll add a matching branch for CarKit that returns its GetData(), and widen the comment to say CREATE_CAR reads kits this way. I'm not converting the kit into a car when it is stored. The accessor already bridges this gap for opened cars, so one more branch keeps both cases in the same place.

The points come from GetResearchFromAnalyze: (rank_ + 1) * 50 * analyze / 100. But analyzeData_ is counted in 1/10000 of durability, so this divisor overpays a hundredfold. The divisor becomes 10000, giving exactly 50 * (rank + 1) for a full 10000. The existing test never caught this. It set analyzeData_ to 300 and only checked that points went up and that the screen showed the difference, which passes at any scale.

That test should now set analyzeData_ to 10000 and compute the expected worth on its own: 50 * (rank_ + 1), plus worth * groups_[0].GetAnalysys(-1) / 100. I'm assuming that bonus formula matches how the result applies it, and that still needs a check. The test should assert the exact point total and that ") worth" appears on screen. A new test should store a CarKit built from the first car and open it from the kits tab. It should check that "駆動方式の選択" and "車体設計中" appear, that the garage ends with two cars, and that the second car is named "ルーキー号". The tap coordinates follow the current screen layout, so they may need adjusting if the layout moves.